The vehicle test level covers the ramp, the tilting platform and the spinning platform, but nothing in it exercises the component that lays new platforms ahead of the player as they run. I want that generator placed in the level past the spinner, producing overhead steps. The level test can then check that platforms actually appear as the hero advances, and that no errors come up along the way.

VehicleLevel currently builds the hero, the vehicle on two lanes out to 70, the ramp at 35, the seesaw platform over the pit at 100 to 110, and the spinner at 119 to 131 with its "wheel" child. Its summary comment lists exactly those pieces. To cover the generator, I add a child called "platformGenerator" under root and place it at x 140, just past the spinner. I set minVerticalOffset to 3 and maxVerticalOffset to 5 so the steps sit overhead instead of in the hero's lane, and generateAheadDistance to 20. It needs a prefab. I get one from Asset("stepPrefab", 1, false) and modify it inside an Engine.BuildingAssets true/false pair, the same way the earlier asset setup in this file does. I give it a 4×1×4 box collider, a kinematic Rigidbody so it stays still, and a Wall component.

Putting Wall on the prefab is what makes the generator's output countable. The level test counts FindObjectsOfType<Wall>() after the wheel check, runs the hero to 160, and asserts the count has grown. It also keeps asserting that Play.Errors() is empty. The summary comment needs to mention the generator as well.